In the licence plate settings window, typing a colour component outside 0–255 (for example 300) makes Set fail. No colour is set, and every setting after the colour keeps its old value. Out-of-range values should be brought into range instead, so Set still applies everything.

Right now the handler parses lic_redBox, the green box and lic_blueBox with Int32.TryParse. Text that doesn't parse becomes 0. The three values then go straight into Color.FromArgb. FromArgb throws when any component is outside 0–255. The colour is assigned before thickness and the other fields, so one bad value throws and nothing after it runs. Only that one typo causes it, but it silently loses every other edit the user made. The corner detector settings have the same flaw and get the same fix.

I'll clamp each component with Math.Min(255, Math.Max(0, x)) before calling FromArgb. That fixes the bug without adding validation dialogs, and the comment changes to match. Alpha stays at 255, so translucency is still lost. A test should check that 300 becomes 255 and -5 becomes 0, and that thickness and the later settings are still applied when a component is out of range.